UIFellowGetScrollPage dispatches its open and close events as bare integers (132 and 131). Nothing in the source says what they mean, and they are easy to mistype or swap. Every event id should be readable by name and stay in step with its listeners across the UI pages.

When the page is set up, UIFellowGetScrollPage dispatches a CoreEvent with id 132, right after it reads sortingOrder from OpenPara. OnCloseButtonClick dispatches id 131 before calling Close(null). The two numbers sit next to each other and look alike, so a reader cannot tell which means "open" and which means "close". A swap would be silent. Other pages have the same problem with 533, 10501, 584 and others, and they are being moved to named members of a shared GameEventIDs table. I want this page to follow that pattern rather than use a local constant.

The important edge case is the value itself. EID_FELLOW_GET_SCROLL_OPEN has to equal 132 and EID_FELLOW_GET_SCROLL_CLOSE has to equal 131, because any listeners probably still register against those ids. I still need to check that they all use the same names. A test should assert both values and confirm that opening and closing the page still fires the event each listener expects.